The external assay parsing code for the NOISE spreadsheet format is hard to read because of poor local and parameter names. The crude being built is called `C`, the sheet loop counter is `l` (easily misread as `1` next to a loop that starts at 1), and the row header text taken from the bulk-property sheet is called `doeName`, which suggests a DOE crude name rather than a spreadsheet header. I want these names to say what they hold, so the parser is easier to review and maintain. Parsing behaviour must stay exactly the same.

The `CrudesCrude.Parse(XlsFile, int)` method builds a `NOISECrudesCrude` in a local named `C`. It sets the name from the file name and derives a traded name. It reads the assay date from row 6, column 13 plus `formatOffset`, and then walks the sheets from 1 to `SheetCount` inclusive using a counter `l`. For each sheet it checks the normalised sheet name for GC-MS, SIMDIS, BULKPROPERTIES or HPLC. The bulk-property parser scans rows from 5 to `RowCount`. It strips spaces from the cell text into a local `doeName`, matches it against a switch of known headers, and looks it up in the `_VALVARIA...` tables. That same string is also passed as the first parameter, likewise called `doeName`, into `NOISECrudesCrudeBulkPropertyItem.Parse`, and `NOISECrudesCrudeCutCutInfo.ParseCutTemperature` also has a first parameter called `doeName`.

Nothing here is functionally wrong. The problem is readability. A single capital `C` for the object the whole method builds is easy to lose track of. The loop variable `l` sits right beside the literal `1` in `int l = 1; l <= ...`, which invites misreading. `doeName` is misleading: the value is the space-stripped header text from a spreadsheet cell and the key into the lookup tables, while the display name is the separate `name` argument. I'm renaming `C` to `crude`, `l` to `sheet`, and `doeName` to `header`, both for the local in the bulk-property loop and for the parameters of the two parse methods.

I considered going further and restructuring the method, for example splitting the sheet dispatch into helpers or folding the two near-identical `parseData` branches under BULKPROPERTIES into one computed offset. I'm deliberately not doing that. Keeping this a pure rename makes it trivial to review and guarantees identical output. Any behavioural cleanup deserves its own change. That includes the existing comment noting that GC-MS and SIMDIS can both match and stack suffixes. I'm leaving that comment and the logic it describes untouched, because changing it belongs in a separate change.

The edge cases of a rename are name collisions and callers. Inside `Parse` I need to confirm that nothing else in scope is already called `crude` or `sheet`. I also need to confirm that `header` doesn't shadow a field or another local in the bulk-property method or in the two methods whose parameter changes. Positional callers of `NOISECrudesCrudeBulkPropertyItem.Parse` and `ParseCutTemperature` are unaffected by a parameter rename. C# named arguments are the exception: any call written as `doeName: ...` would stop compiling. So I still need to search the project for named-argument uses of those methods, and also check whether any XML doc `<param name="doeName">` tags exist that should follow. Inside the two methods, every use of the old parameter name has to be updated too, including the body of `ParseCutTemperature` and the object initializer in the bulk-property item's `Parse`.

The string literals in the switch cases, the sheet-name checks, and the name suffixes stay exactly as they are. The same goes for the row and column bounds, the value offsets of 2 and 3, and the inclusive loop limits. The comments around them still read correctly with the new names, so they need no edits. The comments refer to the behaviour, not the identifiers.

For verification, a successful build is the main check, since it catches missed references and named arguments. Beyond that, a regression test should parse a representative NOISE workbook with `parseData` set to 1 and again to 2. It should assert that the resulting crude's name, including the suffix, the traded name, assay date, cut, and bulk-property items (names, units, parameter values) match what the code produced before the rename.